The movimiento edit page's code-behind declares its base type through a file-local alias for the MAUI content page. It also reaches the platform application through a fully qualified name. Both read differently from the rest of the views. The page should read like a normal MAUI page, with no change in behaviour.

Right now the file has a using alias, MauiPage, that points at Microsoft.Maui.Controls.ContentPage, and MovimientoEditarPage inherits from that alias. In the constructor, the service provider comes from Microsoft.Maui.IPlatformApplication.Current?.Services, written out in full. The alias was probably added to avoid an ambiguity with another ContentPage type. It is unclear whether that ambiguity still exists, and I need to check that no other ContentPage type is in scope through the imported namespaces or global usings. If one is, the short name would fail to compile or would bind to the wrong type.

I plan to drop the alias, inherit directly from ContentPage, and use the short IPlatformApplication name. This relies on MAUI's implicit global usings for Microsoft.Maui and Microsoft.Maui.Controls, which the project probably has enabled. The partial class also has to keep matching the base type the XAML generates, so I should confirm the XAML root is a ContentPage. Behaviour stays the same, including the InvalidOperationException when services is null. A build is the main check: it should compile cleanly and the page should still resolve its catalog and movimiento services.